The WFDesigner code is hard to read because many locals have meaningless names: `str`, `obj2`, `o` and `text` in the action-type scan and the add-action handler, and similar ones in nearby designer classes. When reviewing how a new workflow action is registered and its assembly copied into the Lib folder, it takes effort to tell which variable holds the action, the chosen file path or the display name. These locals should have names that say what they hold. Behaviour must stay exactly the same, including dialogs, messages and the order of registration and copying.

The type scan walks types that implement `IWFAction` and reads their custom attributes. It takes the first `DisplayNameAttribute` and stores its `DisplayName` in the dictionary under the type's full name. When that name is null or empty, it stores the full name instead. The add handler runs only when the name, file and class boxes are all non-empty. It builds a `WFActionContainer` and keeps only the part of the file path after the last backslash as `AssemblyName`. It then fills `AssemblyFullName` from `m_FullName` and `ClassName` from the combo's selected value. If `m_Actions` does not already contain the name, it registers the action, and only after that does it copy the file into `strSetupPath`. The copy is skipped when the target path equals the chosen path, compared case-insensitively. If the target already exists, the handler asks before overwriting.

None of that is wrong. The trouble is that the logic hides behind `str`, `obj2`, `o` and `text`. In the handler, `o` is the action being registered and `text` is the full path of the chosen assembly. Both show up many times in string concatenations and `File.Copy` calls, so a reader has to keep a mental map. I am going to use `displayName`, `attribute`, `action` and `filePath`.

I am keeping this to renames only, even though the code suggests other cleanups. I could ask `GetCustomAttributes` for `DisplayNameAttribute` directly, use `Path.GetFileName` instead of `LastIndexOf`, or collapse the two `File.Copy` branches. Each of those risks a small change in behaviour. For example, `Path.GetFileName` also splits on forward slashes. The comments describe the current behaviour, including that the action stays registered even if the copy fails or the user declines to overwrite. A rename should leave all of that untouched, so the review can be a quick check that only identifiers moved. I also leave `length` alone here, although it really holds an index.

I need to check that none of the new names collides with or shadows a field or another local in these methods. That matters most for `action`, because it is a generic word in a designer full of actions. Every use has to be updated together, including the format argument of the overwrite prompt and both `File.Copy` calls. Otherwise the build breaks, or worse, an outer symbol quietly binds in place of the local. The same cleanup goes into the sibling designer classes. There, `strArray` becomes `parts` and `obj2` becomes `instance`. In the page-building code, renaming the local `page` to `pages` also stops it from looking like the `this.page` field it is indexed with.

A check afterwards should confirm that nothing observable moved. A type with a `DisplayNameAttribute` should still show that name, and one without it should show its full name. Picking a path such as `C:\x\A.dll` should still store `A.dll`. A duplicate action name should still leave the dialog open. Picking the file that is already in the Lib folder should still skip the copy. Declining the overwrite prompt should still leave the action registered.